The test node's device polling does nothing. A variable with monitoring enabled gets no fresh values while the node is online, so changes on the device never show up. Monitored variables should be re-read on every poll cycle, so that their values follow the device over time.

PollDevices in TestNode is an empty override today. However often the base class calls it, monitored vars never get a read queued. TestCommand also always passes False as the last argument to the TaskCommand base constructor, which is probably the poll flag. That means no command from this driver can be marked as a poll. My plan is to walk every Device and each of its Vars. For any var whose VarMon is not VM_NONE, I queue a TA_POLL_VAR TestTask at NORMAL priority. I skip vars that already have ReadRequested set, so a slow response doesn't let reads pile up across cycles. To let the command say it is a poll, I'm adding an optional poll parameter to TestCommand that defaults to False. Existing callers keep their current behaviour.

I still need to check that the TA_POLL_VAR action is handled in the task execution path, and that ReadRequested gets cleared when a read completes. If it isn't cleared, a var would be polled only once. The test should pin exactly that case. It should set a monitored var online, then change the register several times, and confirm that each new value arrives within a timeout, not just the first one.